The enemy tests cover the turret boss falling in a boss room and unlocking its achievement, but nothing checks the evil goat when it is the boss of a boss room. We want a test showing that killing an evil goat in a boss room leaves no living enemies, clears the room, raises the boss-defeated event, unlocks the level's boss achievement item, and logs no errors. The test setup also builds its player profile by hand and points at a fresh temporary folder on every run. It should instead load a profile the way the game does.

Right now the enemy test fixture makes its own Profile with `new Profile()`. It forces an empty loadout into the private "loadout" field by reflection, then writes that object into the private static "profile" of PersistenceManager. Each SetUp also sets StandIn.PersistentDataPath to a new `Directory.CreateTempSubdirectory()`. The turret boss test then does its work inline: it sets PlayerLevel to 1, builds a DefeatBoss achievement for AMMO_POUCH, listens on GameEvent for BOSS_DEFEATED, kills the boss, and checks the living count, roomCleared, the unlocked item and the error log.

I want the same guarantee for the evil goat as a boss. The goat has its own death path with Idle, Walk, Charge, Headbutt and Die states. It is not obvious that it raises BOSS_DEFEATED or leaves the room-cleared bookkeeping right, so this needs its own test. Copying the turret boss's inline block would repeat a lot. I'll move the shared parts into helpers. ExpectBoss(level, item) sets PlayerLevel, registers the DefeatBoss achievement and the listener, and returns a check that is true once the event has fired and the profile has the item in its loadout inventory. The tail of KillAndCheckCounted becomes CheckCounted(enemy), which waits for the enemy to be gone and asserts zero living enemies, a cleared room and no errors. The turret boss test dies from its burning pillars, not from a direct GetDamage, so it can call CheckCounted and then assert defeated(). The goat test calls KillAndCheckCounted and then defeated().

On the profile, reaching into private fields ties the test to how Profile is laid out inside. Going through `PersistenceManager.LoadProfile(true)` and taking `PersistenceManager.Profile` runs the real loading code. `SetLoadout` then empties the loadout through the public surface. The profile field loses its initializer because SetUp now fills it. The persistent path becomes a fixed "EnemyTests" folder under the temp path, so repeated runs don't leave a new directory behind each time. I still need to look at what LoadProfile's true argument does. I'm assuming it gives a fresh or reset profile. If it reads whatever a past run saved in that fixed folder, state could leak from one run to the next, so I'll check that.

DefeatBoss takes a level and an item. The goat test uses level 0 and SPURS, so SPURS has to be in the ItemManager's item table next to HEALTH_RESTORE and AMMO_POUCH, or the unlock can't find its item. The setup comment gets a small fix to say the items are for the boss's heart and the achievements. The achievement's title and description strings don't matter for the test, so ExpectBoss passes empty strings.

For the goat, SetUp runs with boss_room true. That leaves the internal manager alone, so GAME_FINISHED behaves as it does in a boss room. The goat's GameObject is activated and stepped once before it is killed, so its Start-time registration with LevelManager runs first. KillAndCheckCounted asserts exactly one living enemy before the kill, which confirms that registration.

The test has to pin down several things: the goat counts as a living enemy, killing it drops the count to zero and clears the room, BOSS_DEFEATED is raised, the level-0 DefeatBoss achievement unlocks SPURS into the loadout inventory, and no error or exception is logged along the way. The turret boss test must keep passing in its new shape.